The magnet setup code in MagnetPowerup names its local variables poorly. "pointPoller" reads like a typo or a misunderstanding of what a PointEffector2D is, and "circleCollider" says nothing about its role. The names should say what each piece does so the code is easier to read and maintain. Behavior must not change.

In the magnet setup, the method creates a child object, adds a CircleCollider2D as a trigger with radius magnetRadius and usedByEffector set, then adds a PointEffector2D and assigns magnetStrength to its forceMagnitude. The effector is held in a local called pointPoller. That name is unclear and hides the component's type and role. The collider is called circleCollider, which describes its shape rather than its job. I rename them pointEffector and magnetCollider. The first matches the Unity component, and the second ties the collider to the magnet whose field it defines.

This is purely a local rename, so no behavior changes. The radius, trigger flag, usedByEffector flag and force magnitude stay exactly as they are. The names are locals inside the method, so nothing outside the method refers to them and no other code needs updating. No test is strictly required. At most, an existing play check should confirm that the magnet still pulls objects within magnetRadius after the change.